The getters on EnigmaTimer and EnigmaMovie that turn a Unix-seconds field into a local DateTime each repeat the same three-step conversion through a temporary variable. This is noisy next to similar code elsewhere. Tidy these getters so the intent reads at a glance, with no change in behaviour.

In EnigmaTimer the properties based on Begin and End, and in EnigmaMovie the one based on Time, all do the same thing. Each builds a DateTimeOffset with FromUnixTimeSeconds after casting the field to long, reassigns it with ToLocalTime, then returns its DateTime. Nothing is wrong with the result; the temporary `dt` just adds lines. I'm folding each getter into one chained expression, and the EPGEvent getter gets the same treatment so the pattern stays consistent. I'm leaving the empty setters in place. A shared helper is tempting, but I'm not adding one in this pass because the chain is short and reads clearly inline.

The behaviour must be identical. The (long) cast still truncates fractional seconds, and the conversion still uses the machine's local time zone. A small test should check that a known timestamp, including one with a fractional part, gives the same DateTime as before. That test should pin down the time zone.